Assigning a value to some of the "current" data properties in the UI datastore crashes with a null reference exception when the backing object has never been set. The affected properties are activities found, activity attachments, alarm attachments, new activity and new activity subject. The first assignment to any of these should just work and store the incoming values, so screens don't fail depending on the order they are opened in.

Each of these property setters copies fields from the incoming value onto the existing backing object. For example, _currentActivitiesFoundData.activitiesFound and _currentNewActivityData.title_body are set member by member. The setter never replaces the reference. If the backing field is still null, because nothing has initialized it before the first set, the member write throws. I want to keep the copy-into-existing-instance style rather than switching to plain reference assignment. Other code probably holds on to the same instance, and swapping it out could change behaviour in ways I'd need to check first. So the smallest fix is to create the backing object lazily in the setter when it is null, then copy as before. The alarm attachments field uses the ActivityAttachmentsData type, so it gets a new one of that type.

A null value passed to the setter would still throw. That is out of scope here, and I won't treat it as intended. It may deserve its own look later. Tests should pin down that setting each of the five properties on a fresh datastore does not throw. They should also check that reading the property back afterwards returns the assigned fields, such as documents, images and activitySubjectGroup_data.